In the stage select view, pressing Play more than once (double tap, or tapping again while the start sequence runs) can start the play sequence several times. A single press should start one stage, and the button should work normally again the next time the view opens.

Right now Play only checks isStartable. If the stage isn't startable it shows ItemInadequate and returns. Otherwise it calls StartCoroutine(DoPlay()). Nothing stops a second call while the first DoPlay is still running, so every extra tap starts another coroutine. Whatever DoPlay does, like spending items or loading the stage, probably then happens more than once. I'll add an isPlaying flag on the view. Play returns at once when it's set, and sets it just before starting the coroutine. Disabling the button would need the button reference and a restore path, and the flag alone covers calls from any source.

The flag has to be set after the isStartable check. A failed attempt, which only shows ItemInadequate, should not lock the button. I reset it to false in OnEnable so reopening the view allows play again. I'm not resetting it when DoPlay ends, since the view probably closes afterwards. A test should check that two Play calls in the same frame start DoPlay once, that an unstartable press still leaves Play usable, and that re-enabling the view clears the flag.